The "know the user" step of the command-line account creation flow (naturalness/country, council, civil status, other nationality, tax obligations) does not get its screen set up. The screen's views are never looked up and never receive their labels. The nationality, civil status, switch, disclaimer and continue button texts that the view model provides do not show, and the council text field is not held to the view model's character limit. The screen should show these localized texts, cap council input at the configured length, and have its views ready before click and scroll handlers are attached.

This fragment already has UpdateContent and a BindClicks override. BindClicks hooks _scrollView.ScrollChange and probably uses the other fields as well, but nothing in the fragment seems to assign _scrollView, the layouts, the text views, the two switches or the council EditText from _rootView. So the handlers either run on null references or the views keep their placeholder text. The base class provides a DefineViewComponents hook, so the cause is that this fragment never overrides it.

I'll override DefineViewComponents and call base first. That way whatever the base sets up, probably including _continueButton, is ready before I alias it as _continueBtnTv. Then I'll find each view by its resource id: the scroll view, the two constraint layouts, the country and council selectors, the council edit text, civil state, the nationality and tax obligation texts and switches, and the required-message text. After that I'll set the texts from the matching ViewModel strings, such as CmdKnowUserNationalityInfoText, CmdKnowUserCivilStatusText, CmdKnowUserDisclamerText and CmdKnowUserContinueButtonText. For the council limit I'll use an InputFilterLengthFilter built from ViewModel.CouncilCharacterLimit rather than checking length in a text-changed handler. The filter stops over-long input at entry and needs no extra listener. Setting the strings here instead of in UpdateContent keeps static labels apart from state-driven updates. UpdateContent may still overwrite some of them, and that needs a look.

Before this works I still need to confirm a few things. The resource ids have to exist in the layout, and a mismatch would give nulls at FindViewById. The fields must be declared with these exact types, including the oddly cased _TaxObligationSwitch. The base lifecycle must call DefineViewComponents before BindClicks. One open point is that SetFilters replaces any existing filters on the EditText. A test should check that every view resolves to a non-null value, that the labels match the view-model strings, and that council input is cut off at CouncilCharacterLimit.